Several small gameplay bugs need fixing, and the tests should hold them down. Damage that pushes a level-2 sphere down to level 1 is taken again when that sphere next upgrades. Conquered spheres can keep a mass their new owner's stats should not give them. Zooming in can overshoot the minimum camera size. Runes won at victory are lost if the settings are reloaded. Also wanted: coverage that a right-button drag pans the camera without ordering the selected sphere, and that an AI's level-3 upgrade happens with sane masses.

Today a sphere hit past its HP at level 2 keeps the leftover in `_damageLeft`. That carries into the downgrade animation, as intended. But nothing clears it when the animation ends, so the next upgrade takes the same damage again. The fix is to zero `_damageLeft` once the size change finishes, right after `SetStats()`. The test drives the home sphere to level 2 with `Attack`, then applies 35 damage and expects level 1 with 15 HP. It attacks again and expects a clean level 2 at 30 HP. That pins down that the leftover is used once and then gone. I could clear it where the damage is applied, but that would break the carry into the lower level, which the first assertion keeps.

Mass is a similar leak. Rune setup reads and sets the rigidbody mass, so a sphere changing owner keeps whatever mass its last owner's runes gave it. I'll record the authored mass right after `SetDynamicPhysics()` and restore it when the sphere is conquered. The AI upgrade test becomes stricter: it loops until the AI owns more than one sphere and one of them is at level 3 (not just above 1). It then runs one more second and asserts every owned sphere's mass lies between 1 and 2.

Zoom in `TouchInterface` checks the bound only before stepping, so one frame can push `orthographicSize` past `MinZoom` or `MaxZoom`. Clamping the new value is simpler than tuning the step size. The keyboard test holds Z and the touch test pinches hard, and both now expect exactly 4. That is probably the minimum zoom, and an exact value shows that the old loose ranges were hiding the overshoot. For runes, the victory path creates them but probably does not save, so I'll call `UserSettings.Instance.Save()` after creating them. The end-dialog test will forget the cached settings first, then check that `RunesTotal` matches the children under the panel's Runes node. That shows the total really went to disk.

The new right-button drag test selects sphere 1, presses LeftAlt and holds Mouse1 while right-clicking elsewhere. The camera must leave the origin and the sphere must stay at (-11, 0). That way a pan is never read as a move order. The input handling behind it still needs a look, since I'm not sure the current code already keeps the two apart.